During Excel import, a formula-error cell such as "#DIV/0!" sets the import result to a warning. If an earlier cell or row in the same import already caused a data-format error, that error gets downgraded to a warning. A real error must keep its severity in the final result, even when formula errors are found later.

When a cell's value is in EXCEL_FORMULA_ERROR_ARRAY, the code adds an entry to importErrorList with Message.WD040_009. It then sets this.importResult to WARNING_DATA_FORMAT without checking anything. importResult is probably shared across the whole import, so if ERR_DATA_FORMAT was recorded for an earlier cell, this assignment overwrites it. The caller then sees only a warning and may go ahead with data that should have been rejected. The error list still holds the error entry, but the overall result no longer matches it.

My fix is to guard the assignment: set the warning only when importResult is not already ERR_DATA_FORMAT. Any other existing value, including a prior warning or the default, still moves to WARNING_DATA_FORMAT, which matches today's behaviour. The error list entry is still added in every case. I should probably check the other places that set importResult to make sure none of them downgrade an error in the same way. A test should use one row with a format error followed by a "#DIV/0!" cell and assert that the result stays ERR_DATA_FORMAT. A second test with only formula errors should still give WARNING_DATA_FORMAT.